The test helper that dismisses message boxes during a test only recognises them by an internal WinForms type name and a private text field. It also cannot deal with the New IP dialog when an action under test opens it. Tests need a sturdier way to get past modal windows.

Today Answer starts a 50 ms timer that scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads that form's private "msgbox_text" field through Get, closes the form, and returns the collected texts. This relies on internals of the framework's message box that I don't control, and they can differ between runtimes. Any other modal window, such as a NewIPForm opened by the action, is never touched, so the action would block.

I'll match on f.Modal instead of a type name. When the modal form is a NewIPForm, I pass it to an optional callback so the test can drive it. Any other modal window is treated as a message box, closed and counted. Handling one form per tick and returning keeps the loop from touching the collection after a close. Since the text can no longer be read, Answer returns the count. The NBName tests that checked the message then need to assert that exactly one box was shown. If a NewIPForm appears without a callback, calling the null delegate would fail, so only tests that do not expect that dialog should leave the callback out at their own risk.